The READ_VAR, WRITE_VAR and WRITE_READ_VAR function blocks exist only as empty markers. They carry no settings, such as link, slave Id or timeout. Users need to see and edit these settings per instance, including which ones can change while connected to the controller, so the program tree can list and configure them.

Today IFunctionBlock is an empty marker interface, and ReadVarBasic and WriteVarBasic simply derive from BasePlcObject and implement it. So nothing generic can ask a function block what kind of program element it is or what parameters it has. I want the interface to expose ProgramElementType, a Parameters list of IFunctionBlockElement, and IsEditableOnline. With those, a collection can filter blocks by element type, and the tree mapping can go from ProgramElementTypes to ProgramTreeItemType without casting to concrete classes.

I keep IsEditableOnline on the interface rather than letting callers scan the parameters. The rule is that a block is editable online if any parameter is ReadAndWrite, and that rule then lives in one place, the shared base class. The concrete blocks switch to that base class and declare their parameters with defaults and ranges. A test should check that ReadVarBasic reports readVarFunctionBlock, is editable online, and has the expected parameter ids in order.